The planned production time in the report data source always comes from a fresh OEE lookup, even when OEE data has already been supplied. The hour values beside it honour supplied data. Planned production seconds should do the same, so the figures stay consistent with each other.

In this constructor, the hour values take supplied data first. For example, M_Production_Time_Outside_Orders_hr uses timeData, and only falls back to src.GetRealProductionTime() when timeData is null. M_Planned_Production_Time_Sec is the exception: it always calls src.GetOee(src.entityType) and ignores oeeData, and a comment admits this. When a caller passes OEE data, probably to reuse an already-computed record, the seconds value can disagree with the other OEE figures. It also costs an extra lookup. The code already uses "(oeeData ?? GetOee(...))?." elsewhere, so I use that same form here and leave the null-conditional in place. A missing record then still gives null instead of throwing.

The same pattern appears in other report sources, such as M_OEEGoal_Time, which gets a matching null guard. Those changes travel alongside this one. A test should pass a non-null oeeData whose PlanProdTimeInSeconds differs from what GetOee would return, and check that the supplied value wins. It should also check that a null oeeData with no OEE record yields null.